When strengthening a unit, going back to the material list and re-sorting it can change which unit the screen treats as the base, so the wrong unit may be strengthened. The base chosen beforehand must stay the one in use after returning and re-sorting.

The strengthen test picks Aren as the base and Mira as a spare material. It checks that StrengthMoney is 100, then confirms with BtnOK and expects the rare-material warning. Nothing checks what happens if the player returns to the material list in between. Re-sorting that list reorders the units, and the selected base may be tracked by list position rather than by identity. In that case the screen could drift to another unit, and GetUnitCrrHaveInfo would then report the wrong unit_uniqid.

I'll extend the existing scenario rather than write a new test, because the setup is already there. After the money check, the test clicks BtnSelect, Sort and Sort_1, then BtnOK, with frames between each step so the UI settles. It then asserts that the current info's unit_uniqid still equals aren.Uniqid. The original confirm flow stays unchanged after this check. Any fix needed in the scene code is separate work.